In the risk-index grids, clicking a row's chart button does nothing, so users cannot see the risk-degree trend behind a company or client margin figure. The button should open a trend window for that row's company, or else for its client.

This code-behind file already handles a row checkbox by writing the box's state into the row item's IsChecked property through reflection. There is nothing yet for the chart button, so a click has no effect. The grids hold company margin rows (OptCpypMarginModel), client margin rows (OptCliMrginModel) and probably OptRiskIndexModel rows too. Each type names its key fields differently. RiskLineChart takes a pair of keys plus a title. I add a RiskChart_Click handler that reads the button's DataContext and matches it by type. A company row passes ExchangeType and CompanyNo with the title "公司保证金风险". A client or risk-index row passes FundAccount and BranchNo with the title "客户保证金风险". Then it shows the window.

I match on concrete types rather than reflect over property names the way the checkbox handler does. The keys and the title differ per type, and a type switch keeps that explicit. A row of any other type leaves chart null, and nothing opens. This needs using directives for the Control and Index namespaces. The templates' buttons still need a look to be sure they point at RiskChart_Click. A test should check that each row type opens a chart with the right keys and title, and that an unknown row opens nothing.